The draw code for go-to-screen buttons refers to the pop-up screen command by a spelling that doesn't agree with how other files write it (Popup, PopUp, POP_UP, PopupScreen). These member names need to be made consistent across the project so the pop-up checks build and behave the same everywhere. That covers the ghost-shape label logic and the pop-up frame display check.

In this drawing class the button's ghost shape shows a screen number when the command is pop-up, specific screen or toggle. CheckPopupFrameDisplay returns true when all of these hold: the pop-up frame option is on, the command is pop-up, the target screen exists, the reference device is unchecked, and the button isn't overlaid. Both places compare against eScreenCommand.Popup. Elsewhere the same command appears as PopUp, POP_UP and PopupScreen, so the enum's pop-up member probably settles on the uppercase POPUP convention. Other enums are moving the same way: eDataType.FLOAT, eKeyPadLocationType.POPUP, and eLineStyle E_ prefixed names. So references written in the old spelling probably won't compile.

I'm only renaming the reference to eScreenCommand.POPUP. I'm not adding aliases in the enum, because parallel names would keep the inconsistency alive. SpecificScreen and Toggle keep their names here, and the logic and conditions stay exactly as they are. The sibling draw class and the screen-manager files need the same rename, and any leftover references to the old names still need a search. A test should confirm that CheckPopupFrameDisplay is true only for the pop-up command once the other conditions are met.